In the SQLite data access code for price-list rows, two lookups open a SqliteDataReader and never dispose of it. Readers, and probably the connection resources behind them, can stay alive after the method returns. Each reader should be released as soon as its lookup finishes.

In two places, a price-list row query does the same thing. One binds clist and origa_dlist; the other also binds qmoma. Each gets a SqliteDataReader from SupportDAL.GetDataReader, checks HasRows and reads the first row, and nothing closes or disposes lDR afterwards. An undisposed SQLite reader keeps its statement open until finalization. That can hold locks or block later commands on the same connection, and under repeated calls it probably piles up open statements.

The smallest fix is to wrap each reader in a using statement that scopes the existing if block. That way disposal happens on normal exit, on early return and on exceptions. Closing the reader explicitly at the end would miss the exception and return paths. I still need to check whether lCmd or the connection is disposed by the enclosing code. I also need to make sure nothing reads lDR after the if block. A test should call each lookup many times in a loop, both with a matching row and with no row, then run a write on the same database to confirm it isn't blocked.